For rectangular chords with beta just under 0.85001 but above 0.84999, including exactly 0.85, this check returns no capacity. The face plastification check probably does not cover that band either, so the connection gets no governing result there. Every beta should be handled by one check or the other.

Right now the method returns null for round chords, and also whenever GetChordBeta() is below 0.85001. Its own comment calls this range the complement of face plastification. A later comment admits that beta just under 0.85001 but not above 0.84999 can fall through, because that band is narrower than the tolerance. Face plastification probably stops at 0.84999. That leaves a sliver in which neither check applies, and a plain beta of 0.85 lands inside it. That is a realistic design value, not an odd one.

I'll make the early exit return null only when beta is at or below 0.84999, so this check starts exactly where the other one ends. I'm changing this bound rather than the face plastification bound because this check is defined as the complement. It should mirror the other range, not move it. The trailing return null then stops being the gap path, so its comment needs updating.

Tests should pin down several cases:
- beta of 0.85 gives a non-null capacity;
- a value just above 0.84999 gives a non-null capacity;
- exactly 0.84999 still returns null;
- round chords still return null.

I'd also like to confirm the face plastification bound really is 0.84999 inclusive.